The dialog that deletes blank rows and columns does not build and, even once built, does nothing in "selection" mode. It calls helpers and members that no longer exist under those names. It reaches Excel through the WinForms `Application` object instead of the Excel application. When the selection overlaps the used range, it exits early instead of scanning. I want the dialog to compile against the current add-in helpers and drive the real Excel instance. Selection mode should delete blank rows and columns inside the selection, and screen updating must always come back on.

In this form, `Application` is the WinForms `Application` class, not Excel. So `Application.WorksheetFunction.CountA`, `Application.Intersect`, `App = Application` and the `ScreenUpdating` reset in the Catch are all wrong. They either fail to compile or bind late to an object with none of those members. The Catch block matters most: it is the last line of defence for turning screen updating back on, and it is the place most likely to blow up. The add-in's Excel instance is `ExcelApp`, so I point each of these uses at it. `App` then carries the right object through the rest of the routine, and the other code that already goes through `App` is unaffected.

The selection branch holds a real logic bug. It computes `rr` as the overlap of the selection with the used range, then exits when `TypeName(rr) <> "Nothing"`. That is backwards: it leaves exactly when there is something to work on, and falls through to `Cells(1)` on Nothing when there is not. Flipping it to `= "Nothing"` makes the early exit mean "the selection holds no data". The scan and the `ScreenUpdating` reset on that exit stay as they are.

The backup calls use names the project no longer provides. `df_HBDY(range, 4)` becomes `BackupRange`, and `ProcessWorkbook(workbook, 5)` becomes `BackupWorkbook`. I keep the mode arguments 4 and 5 as they are. I still need to confirm that these helpers take the same argument order and meaning, because I am inferring it from how they are used.

The rest of the file also references three members it never declares, so I add them as small private members. `STY_SJ` is the list of numeric type names that count as data when the second checkbox also removes zero rows or columns. `ShowPL` closes the given form and shows the panel stored in `PL`. `A_AESN` is called with the row or column about to be deleted, after the backup has run. I cannot tell its purpose from its name or its callers. Guessing at behaviour inside a delete loop could damage user data, so I make it an empty sub and say so in its doc comment. That way it compiles and changes nothing. If its role is found later, it can be filled in.

A test should cover several cases. Selection mode with a selection outside the used range must exit without touching the sheet. A selection that overlaps data with blank rows in between must lose exactly those rows, and the backup must run first. Used-range mode must also remove blank rows above the data, since it starts at row 1. Workbook mode must back up once and walk every sheet. Forcing an exception mid-run must still leave `ExcelApp.ScreenUpdating` True and show the message box.